When a driver finishes an assignment, the simulation sends a completion mail by passing a bare number as the mail purpose. That number does not say which kind of mail it means, and it can drift from the mail purposes the mail system defines. The call should name the purpose it intends.

In the assignment-completion branch of Script_EcoSimulation, the code tears down the world-map line, lowers the truck's loadedWeight by itemCount times the good's weight, and then calls EcoSystem.sendMail with the literal 1 as its first argument. The other arguments are true, the company id, the good id, and the complete price, which is passed twice with a 0 between. The literal 1 is what a sufficient-order delivery mail means, but nothing at the call site says so. If the numbering of mail purposes ever changes, this call would quietly send the wrong kind of mail.

I will pass MailPurpose.OrderSufficient instead. That keeps the meaning the same, provided that member maps to 1 and sendMail accepts the MailPurpose type. Both points still need checking, because an int parameter would need a cast or a signature change. Other callers that pass literal purposes probably deserve the same treatment. A test should confirm that a completed assignment still produces the same mail type, company, good and amounts as before.